The test suite ties itself to a planning document: the file header says "Jobs 1 to 10 of JOBS.md", and every test name starts with a job number such as Job01_ or Job10_. The board and pin-controlled test files do the same with "Job 17" or "Job 21" markers in comments and regions. These numbers mean nothing to anyone who doesn't have that document, and they will go stale once the work list changes. The tests should describe what they cover in their own terms, with no job numbers, so that the suite still reads sensibly on its own.

The frequency planning test class has a header comment saying it covers "Jobs 1 to 10 of JOBS.md". It has a section divider reading "one test per job", and ten [Fact] methods whose names begin with Job01_ through Job10_. After the prefix, each name already says what it tests: ExactPlans_FindDividersWithTitleAndRows, FreeRun_GetFrequencyPlansAndSaveToCsv, Inexact_..., PinPlan_..., Si5316_..., LoopBandwidth_..., FineLatency_..., LockRange_..., Div34_..., and Range_ValidatesFrequenciesForChip. So the prefix adds only an ordering that points back at a work list.

The problem is that this work list is outside the code. A reader who doesn't have JOBS.md can't use the numbers. If the list is renumbered or removed, the comments and names become misleading. The same pattern is in the sibling test files: the board file has "Jobs 21 to 25" in its summary and "#region Job 21: triggers" and similar regions, the pin-chip file has "Jobs 17 to 20" and "---- Job 17: pins ----" dividers, and the simulated-board file has "Jobs 11 to 16" and "// Job 11: Open" comments. I want them all cleaned up together so no file is left pointing at the document.

In this file I drop the JobNN_ prefix from each method name and keep the rest of the name exactly as it is. I also reword the header to "Frequency planning, no board; values worked out from the rules." and change the divider to "one test per planner", since each test exercises one planner or calculator class. I considered renaming the methods more thoroughly, or grouping them with regions the way the board file does. But the existing suffixes are already descriptive, and a bigger rename would churn test names for no gain. Prefixing with a category word instead of a number would only repeat the class name. The leading token of each remaining name, such as ExactPlans or Si5316, already acts as the category.

Edge cases are few, but they matter. Removing the prefix must not cause a name collision inside the class. I checked the ten suffixes and they are all distinct, so that is fine. The test bodies, the helper J, Plan311 and the expected values stay untouched, so behaviour cannot change. The one thing the prefix gave was alphabetical ordering in test runners. Without it the tests sort by suffix, which doesn't matter because xUnit facts are independent.

Outside this file, anything that filters tests by fully qualified name is affected, because it would still ask for Job01_... and now match nothing. Such a filter could be a CI script, a run configuration or a note in the documentation. That needs a search before I finish. JOBS.md itself may still list these jobs. Whether it should keep doing so is a separate question, but the test sources should no longer depend on it. Inline comments inside the tests that explain the worked values, such as the 311.04 MHz divider notes and the lock-range arithmetic, stay as they are because they explain the maths and not the job list.

There is no new behaviour to pin down, so the check is that the suite still compiles and that all ten facts are discovered and pass under their new names, with the same count as before. A quick search for "Job" across the test project should also come back empty for numbered references once the other three files are updated.